The property-grid editor types are being renamed to clearer names. The text editor is becoming TextEditor and the query builder editor is becoming AQLEditor. The attribute declarations in this class still use the old names, TextEdit and AqlEdit, for the Format String, Briritor Query, Briritor Query as Text, Native SQL Query and Property Path members. The class needs to use the new names so it builds against the renamed editor types. Each field must keep the same editor in the designer, and nothing else about the fields should change.

This class declares its designer fields through AlfaDMember attributes, and several of them set DesignEditorType. StringFormat, SqlAsText, NativeSql and PropertyPath use AlfaPropGridEditorTypes.TextEdit, and Sql uses AlfaPropGridEditorTypes.AqlEdit. The editor-type member names are changing to TextEditor and AQLEditor. The same substitution is going into other attribute-bearing classes, such as the wizard action template, the report settings and the interface-control definitions. Once the rename lands, any leftover reference to TextEdit or AqlEdit will probably fail to compile.

The fix is a straight member-name swap inside each attribute: TextEdit becomes TextEditor and AqlEdit becomes AQLEditor. Captions, bound property names such as SourceValue, groups, IsEditable flags and descriptions all stay exactly as they are. I could keep old-name aliases on the editor enum so untouched code still compiles. That would leave two names for one editor and hide stragglers, so I would rather update every use site.

One point needs care. Sql, SqlAsText and NativeSql all bind to SourceValue, and only Sql uses the query builder. So each field must keep its own editor kind: Sql gets AQLEditor and the other text fields get TextEditor, not a blanket swap to one type. The editor behind each new name should open the same control as the old name did; that mapping needs a look where the enum is declared. I also need to search the whole project, including any string-based lookups of editor type names, for leftover TextEdit or AqlEdit references. A test should check, by reflecting over this class's fields, that Sql reports AQLEditor and the other four fields report TextEditor. It should also confirm that the attributes' other values are unchanged.